The PA voltage readout ignores supply 1 and gives supply 2 half the weight, so it misreports when the supplies differ. It should be the plain average of all four supplies, and it should update only once all four voltage packets have arrived.

Today SetPAVoltage requires Voltage2, Voltage3 and Voltage4, and it computes Supply1 of Voltage2 divided by 2, plus a quarter each from Voltage3 and Voltage4. Voltage1 is never read. I am changing it to require Voltage1 as well and to weight each of the four supplies one quarter. The test fixture cannot tell the two formulas apart. Its Voltage helper writes raw 732 as supply 1 for every controller, so any weighting that sums to one gives 48 V. The layout test passes whether or not supply 1 counts.

I will change the helper so controller 1 reports raw 671, which is 44 V, for supply 1. I will also update its summary. Supply 2 already writes 671 for every controller, so that field stays as it is. I pick controller 1 on purpose, because it is probably the one feeding Voltage1. The old formula ignores it and would still produce 48, while the new average gives (44 + 48 + 48 + 48) / 4 = 47. The assertion on txtPAVoltage therefore moves to 47.0. Other tests that build packets with this helper for controller 1 and read supply 1 may shift, so they need a look.